The main window's view model is still a stub. Reloading the core and updating a subscription both throw "not implemented". As a result, nothing restarts the proxy core when the default server, routing or TUN setting changes, and the reload button does nothing useful. Reload should restart the core on the current default server with the current configuration and then re-apply the chosen system proxy mode. It should report problems as user notices instead of crashing, and it must never run twice at once. Updating a subscription should also refresh the subscription and server lists shown to the user.

Today MainWindowViewModel only builds its child view models, ProfilesViewModel and the shared StatusBarViewModel.Instance. Both Reload and UpdateSubscriptionProcess throw NotImplementedException. BlReloadEnabled exists but is never set, so whatever binds to it starts out false. The core is never initialised either, so no status messages from CoreManager reach the user. The sibling view models are being filled in at the same time: editing or setting the default server publishes StatusBarViewModel.Instance.ReloadRequested, and a routing or TUN change goes through a save-and-reload path. This class is where those requests have to land. So I subscribe to ReloadRequested in the constructor, set BlReloadEnabled to true, and call CoreManager.Instance.Init with a handler. The handler forwards each message to NoticeManager.SendMessageEx and also enqueues it as a notice when the notify flag is set.

Reload has to handle overlapping triggers. A routing switch and a server edit can fire close together. Guarding on BlReloadEnabled would only drop the second request, and that request may carry newer state. Instead I use a SemaphoreSlim with a count of one, so reloads queue and run one at a time. BlReloadEnabled goes false while a reload runs. The finally block restores the flag and releases the gate, so an exception cannot leave the button disabled or the gate held.

Inside the reload I first look up the default server through ConfigHandler.GetDefaultServer. If there is none, I stop the core instead of leaving a stale one running, and show CheckServerSettings. Otherwise I build the configs with CoreConfigContextBuilder.BuildAll. If the build fails, I show the validator errors joined by newlines, falling back to CheckServerSettings when there are none, and return without touching the running core. If it succeeds, I load the main context plus the optional pre-socks context. Then I call ChangeSystemProxyAsync with the configured SysProxyType and startHandler true, so the OS proxy points at the fresh core. Any exception is logged and shown as a notice rather than escaping a fire-and-forget call.

UpdateSubscriptionProcess delegates to StatusBarViewModel.UpdateSubscriptionsAsync and then refreshes the subscription and server lists on ProfilesViewModel. Tests should check three things. First, two concurrent Reload calls do not overlap and BlReloadEnabled is true afterwards, including after a thrown exception. Second, a missing default server stops the core and queues a notice. Third, a failed build neither loads the core nor changes the proxy.